The email-sending code uses terse local names, `v` for the result of SendEmail and `smrs` for the split recipient lines, that say nothing about what they hold. Readers have to trace the comments to understand the retry logic and recipient parsing. Those locals should get descriptive names, with behaviour left exactly as it is.

In the queue-processing method, `v` holds the value SendEmail returns. The comment says that is 0 on success, -1 when the row must be left alone for now, and otherwise the new attempt count. `v` is compared against -1, against 0 and TimesToSendMax, and copied into om.TimesSent. Further down, `smrs` holds MailRecipients split on '\n', and each entry is stripped of '\r', trimmed and, if not empty, checked with SF.isEmail. Neither name conveys its role, so I'm renaming them to `result` and `lines`.

This is a pure rename inside each method's scope. Every comparison stays the same, including the -1 early return and the `result != 0 && result < TimesToSendMax` retry condition. The remove-then-re-add behaviour also stays the same. I'm leaving the loop variable `mr` and the temporary `s` alone to keep the change small. I should check that neither new name collides with another local or field in these methods. There is no new behaviour to test. Existing tests for retry counting and recipient parsing should pass unchanged, and a build confirms there are no name clashes.